The `AssistInFightingPlot` config class has a couple of small accessors that assign a value to a local variable and then immediately return it. This adds noise to code that should read plainly. Tidy these spots so they return their values directly, with no change in behaviour.

In the `CONFIG_plot` namespace, the `Headers` getter builds a string array of column names ("key", "Remarks", "levelId", through "plotType"), stores it in a local `result`, and returns it. `CreateFrom(CsvReader csv)` does the same with a new `AssistInFightingPlot(csv)`. The temporaries serve no purpose. They are never inspected or changed before the return, so returning the expressions directly is an exact equivalent. A fresh array is still allocated on each `Headers` access, and construction still runs once per call.

I am keeping this strictly to the two redundant locals. I am not caching the headers array in a static field. That would share one mutable array with every caller and could change behaviour if any caller writes into it. Nothing else needs to change. Any test only needs to confirm that `Headers` still returns the same nine names in the same order, and that loading from CSV produces the same objects as before.